The order grid in App.Billing is set up by passing this class's own helper methods as column configuration callbacks. Each time the grid is built, a fresh delegate is probably created for every configured column. The same kind of column setup is also repeated across the other billing grids. The shared, reusable callbacks that some grids already use should be used here too, so the columns get the same configuration from one place. The grid must look and behave exactly as it does today: same columns, same order, same comment text, same Comments priority and same Status flag.

The builder adds thirteen text columns in a fixed order. Id, Code, Unit, BirthDate, OrderDate, Tests, Comments, PatientCode, Status and CollectionDate each get a configuration callback. These are named methods on this class, such as ConfigureOrderIdColumn, LimitNumberLength, FormatDateColumn and AlignOrderStatusColumn. Client, LastName and FirstName pass null. Only Comments supplies GetOrderCommentText and Priority2.Urgent, and only Status passes true as the last argument. Each callback is passed as a method group. That probably means a new delegate is allocated on every build, and the column logic lives in this class even though sibling grids do the same kind of setup.

At least one sibling grid already routes its callbacks through DelegateCache.Instance, for example SelectTextColumnB and ReadTextColumnJ. So there is an established shared holder of ready-made delegates. I want this grid to take its callbacks from that same instance, using the same member names it uses today. It should not get its own private static fields or inline lambdas. Another grid in the same group uses lambdas that forward to the cache, but that still adds a wrapper delegate around each cached one. Passing DelegateCache.Instance members directly avoids the wrapper.

GetOrderCommentText stays as it is. It is the text-producing function, not a column configurator, and it may depend on this class. Moving it is a separate decision. Client, LastName and FirstName stay null. All other arguments stay exactly as they are, so there is no functional change to the layout.

For the code to compile, DelegateCache must expose ConfigureOrderIdColumn, ConfigureOrderTextColumn, LimitNumberLength, FormatReleasedDateColumn, FormatDateColumn, ConfigureDescriptionColumn, ConfigureCustomerColumn, ConfigureStatusTextColumn, AlignOrderStatusColumn and ConfigureShippedDateColumn. Each must have the delegate type AddTextColumn expects, and each must do the same thing as the local method it replaces. I still need to check that no local method relies on instance state of this page. If one does, a shared singleton would behave differently, and that column would have to stay local. The local helpers may become unused afterwards, which needs a look before removing them. The sibling grids are being moved onto the cache in the same pass, so the shared instance has to carry their members too.

A test should build this grid and pin down what must not change. It should check the column order and that each column gets the same configuration as before, such as sort, width, date format and alignment. It should check that only Comments has the comment text function and Urgent priority, and only Status has the final flag set. It should also confirm that building the grid twice reuses the same delegate instances rather than new ones.